When the upper reinforcement field in the bars dialog of the reinforced-concrete section is cleared and confirmed, the user should get the message "Armatura Superiore non corretta (es. 2f12 + 3f14)". The previous value, "10f8", should stay in place and not be replaced by an empty string.

The bars dialog, FrmFerri, opens from FrmCA.TSferri. It parses the upper reinforcement text from TextBox1 when Button1 is clicked. The format check probably has to treat an empty string as a malformed value, not as "no bars". If it does not, an empty field can get through and overwrite FrmCA.strAsSup, or fail without any message. The fix belongs in the dialog's own validation, so that empty input reaches the same error message as any other bad string. I will not add a separate check in FrmCA. Validating in one place keeps one message and one code path.

The test needs to pin down two things. First, clicking Button1 with an empty TextBox1 produces exactly one dialog, and it contains the upper-reinforcement error text. Second, after the dialog is closed, strAsSup is still "10f8". After that the test hides TSsaveCA and closes FrmCA, so teardown does not prompt to save.